In the query designer grid under Mono, picking a value from the combo in the new row sometimes loses it. This happens when the grid has already added a row on entry and then cancels that row when it is left. The picked value should be kept and the row committed.

Right now the combo column's value commit tests whether rowNum equals dataSource.Count. If it does, it calls AddNew, stores the combo text with SetColumnValueAtRow, and then calls EndCurrentEdit. That only covers the case where no row exists yet. Mono's DataGrid sometimes adds the new row itself when the user enters it. Then rowNum is already inside the list, the adding flag stays false, and the edit is never ended. When the user leaves the row, the grid cancels the pending new row and the pick is lost.

I'll keep the AddNew-if-missing check. The end-edit decision should no longer depend on who added the row; it should depend on whether the row at rowNum is still new. DataRowView.IsNew gives that directly, so I cast dataSource.List[rowNum] to DataRowView, which needs System.Data. The cast assumes the list is DataView-backed. If it isn't, the surrounding catch swallows the exception, but that is worth a check. Tests should pin both paths: a pick in a missing row, and a pick in a grid-added row followed by leaving it. In both cases the value should persist. Edits to existing rows must not trigger EndCurrentEdit.